Several handlers in the UI and level-popup code use parameter and local names like `num`, `obj` and `goalsCount`, which say nothing about what they hold. In the UI manager, the power-up glow handler compares against bare 1, 2 and 3 with no link to which power-up each number means. This makes the code hard to read and easy to break when power-up types change. I want these names to describe their contents and the glow checks to refer to named power-up types, with no change in what players see.

`HandleOnPowerUpSelectedEvent(int num, bool enable)` loops over `powerUpGlowObjects`. It picks the Rajini glow when `num == 1`, the Sachin glow for 2 and the Salman glow for 3, and switches the others off. Any other value leaves every glow unchanged. The literals hide the meaning. I'll rename the parameter to `powerUpType` and compare against the power-up type enum in `Constants`, cast to int: RANDOM for Rajini, HAMMER for Sachin, BOMB for Salman. I prefer the named values to a comment beside each literal, because the comparison then tracks the enum. That only works if RANDOM, HAMMER and BOMB really hold 1, 2 and 3, and if callers raising this event send those same values. I still need to check both before relying on this. If the values differ, behaviour changes quietly. The summary comment still talks about 1, 2 and 3 and should stay consistent with the enum.

The play-count code has a local `num` that parses the stored string count, adds one and writes it back. I'll rename it to `timesPlayed`. The arithmetic and the string storage stay exactly as they are.

The same clean-up reaches other files. The IAP popup loader's handler for `OnIAPpurchasePowerUpsEvent` gets a name that matches the event, its parameter becomes `powerUpType`, and the purchase-completed handler's parameter becomes `itemId`. The level info loader uses `levelNo` and `goals`. The subscribe and unsubscribe lines must both use the new handler name. A test should call the glow handler with each of the three types and with some other value, and check which glows are active. It should also check that a stored count of "3" becomes "4" and that a first play stores "1".